Many request types get their Network by casting a project, coin, address, wallet, provider or account to INetworkRequest. If the underlying object does not implement it, this fails only at runtime with an invalid cast. Network access should be checked by the compiler. The wallet open command should likewise build without a forced cast.

Right now every Network property, such as ProjectPooledRequest's, ProjectRequest's, CoinRequest's and AllowanceRequest's, along with WalletListRequest's PrimaryNetwork, goes through a cast like ((INetworkRequest)GetProject()).Network. Several doc comments say openly that this throws when the object does not implement the interface. I want the element types to expose Network themselves, probably by having them implement INetworkRequest or declare the property. Then each property becomes a plain member access like GetCoin().Network or Addresses[0].Network, and a wrong type fails at compile time. Keeping the casts and adding `as` checks with fallbacks would still only surface the problem at runtime, so I reject that.

The open command's explicit cast to CompositeCommandConfiguration<object> goes too. I still need to confirm that the Create overload's return type supports ToCommand directly. The first-element properties still throw on an empty list, and that behaviour stays. The comments about cast failures become stale and need a look. Tests should pin down that each request returns its source object's network.